The settings save path and several view models carry explicit casts that the compiler does not need, such as boxing an argument to object before passing it on. These casts clutter the code and hide intent. The goal is to remove them with no change in what gets stored or shown.

When the settings are saved, "langid" is written to the registry as a DWord. The value comes from Convert.ToInt32 applied to CurrentLanguage.GetKind(), and the result of GetKind() is first cast to object. I think GetKind() probably returns an enum. If so, the only implicit conversion it has to a parameter type of Convert.ToInt32 is boxing to object, so the call binds to the object overload whether or not the cast is written. The stored integer therefore stays the same. I'm dropping the cast rather than rewriting the call as a direct (int) cast, because that would be a separate change and could alter behaviour if the enum's underlying type is not int.

The same cleanup applies in the other view models: the (object) cast before ChangeView, the ICommand cast on DelegateCommand, the (double) casts that are already promoted by a double operand, and the (short)0 literal. I still need to confirm that the return type of GetKind() is an enum. A test should check that the "langid" value written for each language kind is the same before and after this change.